The Satisfy handling in the fitting framework API still uses old enum member names that no longer match the shared XPlatform.Common types. This covers the frequency set check for 8 kHz trimming, the satisfy direction values, the TRV curve keys for current gains and responses, and the UI category used to read Satisfy features. Other parts of the API are being moved to the same shared names. This code must follow so that it builds, and so that every component writes and reads the same keys and categories. Behaviour must stay exactly as it is today.

Right now this code relies on a set of enum members whose names no longer line up with the shared definitions. The 8 kHz trimming branch checks `HasFrequencySet(FrequencySet.FullRange)`. The start-gain path sets `SatisfyDirection.On` when the percentage is at or below `SATISFY_COMPLETED_PROGRESS`, and `Off` otherwise. The end-gain path always sets `Off`. Current gains and responses are stored in and cleared from `TRVProperties` under `TRV_CurveType.CurrentGain` and `CurrentResponse`. `IsSatisfySynched` asks for features in `UICategories.Satisfy_Unknown`. The neighbouring handlers are moving to names such as `SatisfyCurves.EndNone`, `SatisfyCurves.Start`, `SatisfyDirection.StartToCurrent`, `FrequencySet.Extended` and `TRV_CurveType.GainsAcceptedByDevice`. This file has to use the same vocabulary.

The job is a one-to-one mapping, not a redesign. `FullRange` becomes `FullBandwidth`. `On` becomes `StartToCurrent`, which matches how the gain handler now treats the increase branch. `Off` becomes `None`. The two TRV keys become `SatisfyCurrentGains` and `SatisfyCurrentResponses`, which also matches the `p.SatisfyCurrentGains` and `p.SatisfyCurrentResponses` properties assigned next to them. `Satisfy_Unknown` becomes `Satisfy`. I am not adding aliases or conversion helpers between old and new names. Doing that would keep two vocabularies alive, and the point is to have one.

The details to keep intact are the conditions. The `<= SATISFY_COMPLETED_PROGRESS` comparison stays exactly as it is, so 100 still maps to the "on" state. The null-coalescing `?? false` on the product store check stays, so a missing store still skips the trimming. The TRV keys must change in both places together. The update routine writes under the new keys, and the disable routine clears under the new keys. If only one side changed, stale curves would survive when Satisfy is disabled. The inline comments still speak of "FullRange", "On" and "Off". Their meaning still maps onto the new members, but their wording probably deserves a later tidy-up.

Elsewhere, other files in the API need a look for any remaining uses of the old members: `SatisfyCurves.ActualGains`, `Original`, `SatisfyTargets`, `PowerBands.PB50to80`, `ExperienceLevels.WearedHA`, `AlgoPackage.Invalid`, and the MPO TRV keys. They also need to move so the solution compiles as a whole. Anything that reads these TRV entries or persists direction values probably needs checking too, so that it expects the same keys.

Tests should pin down several things. A percentage of exactly 100 yields `StartToCurrent`, and one above 100 yields `None`. The end-gain setter yields `None` for any percentage. After an update, the program's TRV properties hold the current gains and responses under the new keys, and disabling Satisfy removes both. `IsSatisfySynched` finds `Satisfy.SyncEnabled` through the `Satisfy` category. The 8 kHz trimming runs only for products whose store reports the full bandwidth set.